Most menu-side scripts in the tank game have no tests: the buttons that change scenes, the quit and confirm-exit buttons, the store and rate-us links, the sound and music settings, the persistent sound manager, and the spawn-point gizmos. A change to one of them can break the front end without anyone noticing until the game is played by hand. I want tests that pin down what each of these does today: which scene each button loads, that the quit paths ask the application to quit, which pages the links open, how the settings toggle, and how the sound manager behaves across scene loads.

The menu test class already checks a few panels, for example that pressing back and stepping the host destroys a temporary object. It has nothing for the many small MonoBehaviours that each do one thing when a button fires: PlayScenechange, Sceneplayback, skip, backtoscreen1 and Startmission each load a fixed scene, and StartGamescript puts up a splash screen before moving on. I want one test that presses each of these and reads Application.loadedLevelName after a Host.Step. That covers "menusafterstart", "beforestart" and "tank game" in one place.

StartGamescript needs more care because it does not switch at once. It needs a Canvas to parent the splash to, and a SoundManager should exist first, so I call GamePlayScene.Sound(). After PlayGame the instantiated "Splashscreen(Clone)" should sit under the canvas transform. Then I step the host nine times at one second each and expect "tank game". One more second should give "GamePlay". This pins both hops of the timed sequence without me guessing at how the coroutine is built.

The quit paths (Confirmexit, QuitYEs, disablescreen, screenhandler.confirmquit) all end in Application.Quit. I count that log entry and expect four. The links work the same way. The three openurl game buttons should each open a different Play Store details page. I test that by taking the first three log lines, removing duplicates and counting the ones with the store prefix, so the test does not depend on the package ids. The rate-us and more-games links should match GameRecord.rateUs and GameRecord.moreGames exactly.

Settings are the part most likely to drift. Settingmenu and musicandsoundscript both write GameRecord.sound and GameRecord.Music, and SoundManager copies those into its source volumes on each update. The test checks the starting state: the sound image is off and both ticks are on. It then turns sound and music off through the menu and expects both values at 0, both images showing, and zero volume after a step. Turning them back on through the tick script should give 1 and full volume. Setting isGamePause should mute both sources. I also check the GameConstants properties. Both are enabled by default, and setting MusicEnabled to false writes 0 to the Key_Music pref. The instance accessor returns the same object each time.

The sound manager is a persistent singleton. Once one exists, it should survive a level load, and any new SoundManager should destroy itself on its first step. Each play method should play its own clip. I clear the source's played list, call all eleven methods in order, and compare the result to the matching clip fields in that order. This catches two methods pointing at the same clip.

Last, DrawGizmos. OnDrawGizmos should draw a yellow sphere of radius 1 at the transform position, and OnDrawGizmosSelected should draw a white one. The host records spheres, so I check the full tuple for the first sphere and only the color for the second. The tests rely on helpers in the test host, such as Logs, Logged, Spheres, Send and Step with a time and a count. I still need to confirm the host supports all of them and add any that are missing. I also need System.Linq for the link check.